A taxiway link shape's left and right edges stay fixed at the heading the link had when it was built. When a list of links is turned to one link's heading, the edges no longer match the turned heading, so edge-based geometry comes out wrong. Each link's edges should always follow its current Heading, with the same length as before.

Today the constructor sets Heading, works out halfWidth (halving the path width and converting feet to metres when needed), and computes a local reach. Reach is the larger of the SYRITIA path length and four half-widths. It then builds LeftEdge and RightEdge once through edge(turn, reach). Those are get-only auto-properties, so the Line objects they hold reflect the heading at that moment. The edge helper calls side, and side bearings off Heading. So whenever Heading later differs, as when a list is turned into one link's frame, the stored edges are stale. That is the cause of the misplaced edges.

I keep reach as a readonly field beside halfWidth, because its inputs do not change after construction. I turn LeftEdge and RightEdge into computed properties that call edge(-90) and edge(90) against the current Heading. Updating the stored edges from a Heading setter is the other option, but it is easy to miss a path that changes the heading. The cost is a fresh Line on every read, so callers that compare edges by reference or read them in tight loops probably need a look. LinkEndLine is still built once from the reference points, and I leave it alone here. A test should build a link, change its Heading, and check that both edges follow the new heading while their length stays at twice reach.